Every call site in the generated diagram scripts that starts a scene sequence casts the scene variable to Melnoro.Sequence.ISequence before calling Play. It happens dozens of times per file, across the lake house living room scripts and others. The casts add noise to code that is already hard to follow, and they hide which type's Play is actually being used. The sequence variables should be played directly, with the same arguments and callbacks and the same null-check and fallback behaviour. That makes the scripts easier to read, diff and keep consistent across all the generated files.

Right now each branch that starts a cutscene looks like this. It checks a scene variable such as sceneVar_LakeHouse_LivingRoom_HideKeithTrigger against null. If it is non-null, it calls ((Melnoro.Sequence.ISequence)var).Play(...), passing either null or an After completion point. Otherwise it logs "Play Sequence: null sequence" and runs the fallback path inline. The cast appears on every Play call in this file. The sibling files show the same pattern, some written as ((ISequence)x) and some behind a (object)x != null check.

I want the cast gone so each call reads as var.Play(...). The only thing that makes this valid is that the scene variables' declared type exposes Play as something callable without going through the interface. That is probably already true, or is being made true alongside this change. It still needs a look: if Play is an explicit interface implementation on that type, dropping the cast simply won't compile. I'd rather learn that from the compiler than keep casts that suggest the interface is needed.

The less obvious risk is overload resolution. Several calls pass a bare method group such as point_179433e0_..._After, while others wrap it explicitly in new Melnoro.Sequence.SequenceEnded(...). Through the interface, only ISequence.Play was a candidate. On the concrete type, more Play overloads could be in scope. In that case a method group argument could become ambiguous or bind to a different overload. I need to confirm that the concrete type's Play taking a SequenceEnded is the one chosen, and that it does the same thing as the interface method rather than a separate public method with different behaviour. Passing null has the same concern: null converts to any reference-typed parameter.

I am deliberately leaving everything else alone. The null checks keep their current form: plain != null in this file and in some sibling files, and (object)x != null in the others. Changing the comparison semantics for Unity objects is a separate decision. The ordering around each Play call also stays as it is. Flags like _GlobalVariables_.Unlocked_Memories and localVar_LureKeith are still assigned immediately after Play inside the non-null branch. point_10ff429e_..._In still runs in the fallback paths. The existing comments describing those orderings remain accurate because nothing in the control flow moves.

The same edit has to go into every generated diagram file that uses the casted form, not just this one, or the scripts will drift apart. If these files are produced by a tool in the project, the template emitting the cast probably needs the same change, so a regeneration doesn't bring the casts back. That also needs a look.

For verification, the first check is that the project compiles with no ambiguity errors on the method-group calls. Beyond that, a test should pin three things. A non-null sequence's Play is invoked exactly once with the expected completion callback, or with null where none is passed. When the sequence finishes, the callback leads to the same After point as before. When the variable is null, the log message and the fallback chain still run, for example the HideKeithTrigger fallback still disabling walking and trying Gun_Ready and then TalkCordeliaKeith_FirstTime in order.